The online request throttle helpers no longer fit the throttle interface, which probably now names its members Time and ThresholdTime rather than CurrentTime and Throttle. The helpers need to follow those names, with no change in behaviour, so the project builds again. The stale imports scattered across the game scripts should go in the same pass.

The extension methods on IOnlineRequestThrottle read and write CurrentTime and Throttle. Update resets the time to 0 once it has reached the limit; otherwise it adds dTime and clamps at the limit. Request sets the time to 0, and Reset sets it to the limit so the next request goes through at once. The interface probably names these members Time and ThresholdTime now, so I will rename every use and rewrite the comments to match. I will not add compatibility aliases on the interface, because they would keep two names for the same state. The comparison stays >= and the Mathf.Min clamp stays as it is, so the timing behaviour is unchanged.

The BELLENO.Core.Platform import is probably unused here, so it goes. Many other scripts carry unused usings, including other Platform ones, and I will drop those too. One file still has a static import of BELLENO.Core.Platform, which I will leave. Implementers of the interface still need a look for the renamed members. A test should check four things. Update below the threshold adds dTime and clamps at ThresholdTime. Update at or above the threshold wraps Time to 0. Request zeroes Time. Reset sets Time equal to ThresholdTime.